Several test fixtures (ability, boss and enemy tests) each spell out their own inline bitmap font XML for the drifting-number prefab, and the copies differ. The tests should share one consistent placeholder font that defines only the '?' glyph, so the setups stay in step and are easy to read.

Right now AbilityTests builds the drift prefab's cBMP_Text with a hand-written font string: a 64×64 common block and a single char id 63, 8×8, with xadvance 8. EnemyTests has nearly the same string but without xadvance. BossTests uses a lineHeight of 8 and a scale of 8 instead. None of these tests reads the glyphs. They only need something cBMP_Text can parse so that Drifting_Num_Prefab works. The three copies have drifted apart for no reason.

I'll put one protected constant on the GameTest base, commented as a '?'-only font for texts whose glyphs a test ignores. I'll base it on the AbilityTests version, since that one is the most complete. A shared helper method that builds the whole prefab is the other option, but each fixture wires it differently (Prefab with a type versus CreatePrefab plus AddComponent), so only the string is worth sharing. For Enemy this adds xadvance, and for Boss it drops lineHeight, changes scale and adds xadvance. Those tests probably don't depend on the metrics, but they should still pass after the swap.